The client-info cache setup checks whether its folders exist with a file-existence test. That test is always false for a directory, so the code tries to create the logging folder, the CSLN data folder and the MARC cache folders on every load, even when they are already there. The cache file path also ends up with a doubled backslash. Folder setup should skip folders that already exist, and the cache file should be read and written at a clean path.

In the static setup, each folder (the log path under setting\Logfiles, DataFilePath, MARCCacheFolder, and its CacheLibrary subfolder) is guarded by `!System.IO.File.Exists(...)`. File.Exists returns false for a directory, so every guard passes and Directory.CreateDirectory runs each time. That call probably does no harm on an existing folder, but the check means nothing and hides what the code intends. Switching to Directory.Exists makes each guard test the right kind of path, and I keep the same create-if-missing shape. I am not adding a try/catch around each folder.

The second problem is the path join. After the folder is created, DataFilePath already gets a trailing "\\". Both the LoadDataFile and SaveDataFile calls then prepend another "\\" before CSLNClientInfo.cache, which gives a double separator. Windows usually tolerates that, but it is messy, and any code that compares or logs the path will see two forms. I drop the extra separator in both places so load and save keep using the same path. I could switch to Path.Combine, but the rest of the method builds paths by concatenation with an explicit "\\", so I stay consistent.

For a test, the setup should run cleanly when the folders already exist and create them when they are missing. A save followed by a load should round-trip through a file at DataFilePath + "CSLNClientInfo.cache" with a single separator. Other callers that build paths from DataFilePath still need a check for the same doubled separator.